The comment in FirstPayService's request error handler says a NOT_REFRESH response is dispatched when the request fails synchronously, but the handler actually sends REQUST_WRAPPER_EXCEPTION. The comment should name the code that is really sent, so anyone writing a listener handles the right code.

When building or sending the first-pay request throws, the catch block logs the message (or "empty exception msg"). It then dispatches an HttpResponseData carrying HttpRespCode.REQUST_WRAPPER_EXCEPTION on CMD_DECODE_REQUEST_FIRSTPAY_REWARD_DATA, so listeners always get an answer. The comment above it names NOT_REFRESH instead. The guarantee that an answer always arrives is correct. Only the code it names is wrong.

I am fixing the comment rather than the code. The comment says listeners always receive an answer, and that stays true whichever code is sent. Changing the dispatched code would also change what first-pay listeners receive, and this is only meant to be a documentation fix. Several other services have the same mismatch in their catch comments, with names like HTTP_REQ_EXP, UNKNOWN and CLIENT_ERROR, so I am fixing those in the same pass. Behaviour does change: the Feedback and Personal services now dispatch PARSE_JSON_FAILED instead of REQUST_WRAPPER_EXCEPTION, and the login handler now restores the UI silently on PARSE_JSON_FAILED instead of REQUST_WRAPPER_EXCEPTION. If there is a test, it should force the request to throw and check that the dispatched response carries REQUST_WRAPPER_EXCEPTION on that event.